When the battery settings view model has no SDK client, changing the battery health mode throws an exception ("Unable to connect to SDK"), and sending a custom charge limit crashes with a null dereference. Without a connection, these actions should quietly do nothing: no crash, and nothing persisted.

Right now SetBatteryHealthModeToSdk only checks that SelecBatteyModeItemIndex is set. It then calls SetBatteryMode, which throws ArgumentNullException when _client is null, and after that SaveCurrentIndex. SendToSdk calls _client.SetBatteryChargingLevelAsync with no guard at all. So any UI action taken while the client is missing, probably because the service isn't reachable, takes down the app.

I want a missing client to be a no-op. I add the _client check to the condition in SetBatteryHealthModeToSdk. That way the index file is not written for a mode that was never applied, which keeps the "persist only after the service call" intent; I update the doc comment to match. I also change SetBatteryMode to return early instead of throwing, since it may have other callers. Because that early return happens before BatteryModeCustomActive is set, the UI state also stays unchanged. SendToSdk gets the same early return. A test with a null client should show that neither method throws, that nothing is saved, and that BatteryModeCustomActive does not change.